The game host does nothing when started: it only prints that there is nothing to start yet. It should open a scene (Main by default, or another named with --scene) and then play typed commands, from standard input or a script file, so the game can be driven and checked without the editor.

Today Main ignores its arguments, writes one line and exits with 0. To make the host useful, it has to set things up the way the Unity player would. That means registering the scenes and loading one. It also means stepping a single frame so objects have started before the first command arrives. After that it can read lines until input ends or a command asks to quit. The command handling goes into a separate Commands class writing to Console.Out, and Program only does the setup and the read loop. I keep the argument parsing minimal. --scene takes the next argument, and any other argument is treated as the script path, with the last one winning. The default scene is "Main". Scenes is partial, and I still need to check that "Main" is registered somewhere.

When reading from a file, I echo each line as "> " plus the line, so the output reads like a session transcript. Standard input gets no echo, since the user already sees what they typed. Commands.Run returning false ends the loop. A test should run a short script file and check the echoed prompts, the command output and that the loop stops at quit. A second test should check that --scene opens the named scene rather than Main.